The scene tests press buttons by sending "OnClick" straight to the button object, so a press succeeds even on a button no player could tap, for example one that is hidden or has nothing to receive a touch. Presses in the shop tests, and throughout the suite, should act like a real tap, so a broken button fails its test.

Today Tap(ShopQuartz.Quartz row) and Answer(Dialog) find the UIButtonMessage under the row or dialog and call SendMessage("OnClick") on it. That skips whatever stands between a finger and the button, so the tests prove less than they claim. The SceneTest base already offers a tap by name, since other tests call Tap("Button_OK"). I'll pass the button's gameObject to a shared Tap on the base class rather than keep a separate SendMessage in each helper. Then any check that tap makes, probably that the object is active and can take a touch, applies to every press.

The same rewrite is needed in the other scene tests, including the battle shop, services, menu, multiplayer, tree and main menu tests. A stricter tap may reject buttons the scene builders make, so they need a look. The chat stamp base probably needs a BoxCollider, and the shop's product-row button should be built the way other buttons are. A test should keep these flows passing, and a button that cannot take a touch should now fail.